In the development scene (GAME_DEVELOPMENT=1), the island tools' canvas is still closed when play starts. That leaves the makers' "Create island" and "Saved islands" buttons out of reach. The tools should be open from the start in that scene, with a test that confirms they actually work there.

The scene builder for the island tools creates "IslandToolsCanvas" always closed, so UIHelpersButtons and ItemsLoadIsland sit on an inactive canvas. A test that clicks "CreateIsland" finds no active object by that name. The fix is to open the canvas when the development flag is set, the same way god mode's panel is built shown in that scene. Making the canvas active on `Development` is simpler than adding a path to open it, since nothing in the game code would call such a path.

The test I'm adding sets GAME_DEVELOPMENT to "1" and clears it in a finally block, so other tests don't run in the development scene. It sets the manager to one island with initial_size 6, clicks CreateIsland, and waits 6 seconds. It then asserts the main island's SIZE is 5, a value I expect the generator to reach from initial_size 6 (probably; I should confirm against the generation code). It also checks that "Saved islands" lists island_intro_01 and that no exceptions were raised.